Creating a commercial state (estado comercial) through the CRM service sets only Nombre and leaves Numero for the database to assign. The new row should get the next number in sequence, which is the highest existing Numero plus one, or 1 when the table is empty.

Today CrearAsync builds a Crm_Estados_ComercialesModel with only Nombre from the DTO. The doc comment says Numero is left for the database to assign. That probably doesn't hold for this table, so the row either fails to save or ends up with a default number. The caller still shouldn't have to supply Numero, so the service has to compute it. I'll read the current maximum with MaxAsync on Crm_Estados_Comerciales in the same context. Casting to int? makes an empty table give null instead of throwing, and the null-coalesce to 0 then yields 1. This max-plus-one pattern matches how Numint is now assigned for Detplanesfac elsewhere.

There is one edge case. Two concurrent creates can read the same maximum, and this change doesn't address that race. The doc comment needs updating to describe the new rule. Tests should cover an empty table producing 1 and an existing maximum producing max+1.